When a fight ends on a killing blow, the record list does not reliably carry the killed unit's final HP change in its proper place. It can come after the fight-finish record, go missing, or appear twice. A replay built from these records then never shows the last unit dropping to zero, or shows it after the fight is over. The killing blow's HP change should be logged exactly once, in the tick it happens, and the fight-finish record should stay the very last record.

My guess is that the update loop notices the fight is decided, maybe partway through the entity loop, and writes LogFightFinish while the pending property changes for that tick are still unflushed. Those changes are then flushed after the finish record or dropped, and I still need to check which. The tricky case is when the killed defender is not the last entity processed. So the test places a rigid atk-side hero far away at (0, 5). It never joins the fight, and the loop keeps running after the defender is wiped out. I want the HP record written in the same tick as the blow, before the finish is appended. Just flushing everything at finish time would be simpler, but it risks putting records in the wrong order or writing them twice.

The test sets up a strong attacker at (5, 2) against a weak defender at (6, 2) and runs Update until the result is no longer FIGHT_RESULT_ING. It expects FIGHT_RESULT_WIN. It checks that the defender's LogProperty records with key 50 (HP) hold exactly one value, 0, which rules out both a missing entry and a duplicate. It also checks that the last entry in FightRecordList is LogFightFinish.